The device helper code identifies hardware by raw numeric type ids (32, 54, 35, 66 and so on) in every switch and comparison. Nothing in those spots says which number is which device, so it is hard to review and easy to mistype, especially where one branch depends on telling 32 from 54. These checks should refer to device types by their existing shared names instead of bare numbers. Every device name, configuration label, overlay rule and compatibility answer these helpers return must stay exactly the same.

The helper methods in this class all take a device type id and branch on it. The name lookup maps 32 and 54 to "RX-30", 35 to "DuoVQ-1", and so on up to 68 for "TQ-Amp3". The configuration-aware lookup does the same, with nested switches on configid. Then a series of predicates return true for certain ids. They cover overlay handling for 66, the RX family (32, 42, 54), the MRL family (64 to 68), and the pairing check that treats 32 and 54 as interchangeable. Every one of these checks spells the id as a literal integer.

That is the problem. A reader cannot tell that 66 is the MRL-IE unit, or that 42 is RX-EX, without searching for it, and the same numbers repeat across a dozen methods. A wrong digit in any of them silently misclassifies a device. The project probably already has a DeviceConstants class with DEV_BYTE_* values for these ids, since other code uses them. Referring to those constants makes each branch say which device it means, and gives one place where the numbers live.

I'm not wrapping this in an enum or a lookup table. Either would be a bigger refactor and would change the method signatures or the control flow. Swapping literals for named constants keeps every switch, every fall-through group and every configid condition as it is. That keeps the change mechanical and easy to review. The in-code comment about config 5 and 7 still mentions 54 and 32 in prose. That is harmless, and I'll leave it rather than widen the change.

The main thing to get right is the mapping. Some constant names don't match the display strings. DEV_BYTE_MAE is the id that returns "MRL-IE", DEV_BYTE_TQAMP2 returns "TQ-Amp3", DEV_BYTE_LSH returns "L", and DEV_BYTE_RXFW4 is the second "RX-30" id. Each substitution has to use the constant whose value equals the literal it replaces, not the one whose name looks closest to the string. The constants must also be compile-time consts of a type that converts implicitly to devicetypeid, or they can't be case labels. If two constants happened to share a value, the switches grouping RX30 with RXFW4 would fail to compile with duplicate labels. That at least catches that mistake rather than hiding it. I still need to confirm each constant's value against the literal before replacing it.

Everywhere a literal id appears, I replace it. That covers the case labels in the name and config switches, and the devicetypeid == 54 checks that pick RG-30CC and RG-30C. It also covers the overlay checks against 66 and 42, the predicate switches for the RX, MRL and standalone families, and both arms of the 32/54 compatibility check. Configid literals such as 1, 3 and 8 stay as numbers, because they are per-device configuration indices with no shared constants. Callers need no changes because no signature changes.

A test should pin down that behaviour is identical. For each id from 32 through 68 used here, and for an unused id, the name lookup returns the same string as before, including "unknown" for the default. Several (type, config) pairs should return the same labels, especially config 5 and 7 on 54 versus 32, and 66 with configs 1 and 3 for the overlay methods. The 32/54 pairing should be true in both directions.